In the static HTML generation page, the counter that tracks progress through the page-generation work is called `flag`. The name says nothing about what it holds. It is actually a running position across every page the job produces: language pages, column covers, column info pages, list pages, product detail pages and product list pages. That position is compared with `page_num_now` so that a resumed run skips pages already made. Please give it a name that states this role, so the skip and resume logic can be read without tracing the counter. Behaviour must not change.

Right now `flag` starts at zero before generation begins. Each loop over pages, column categories, column info items and line-numbered list pages bumps it with a pre-increment, then compares it with `page_num_now`. The earlier loops use `++flag > page_num_now` to enter the work block, then advance `page_num_now`. The product detail loop and the two product list loops use the inverted form, `++flag <= page_num_now` followed by `continue`. In both forms the counter is a shared slot number for one unit of output, and `page_num_now` is the count of slots already done. The comments around the product loops already say "each detail page is one slot" and "each list page is one slot", yet the variable still reads like a boolean.

I'll rename it to `slot_index` so it matches that vocabulary. I'm not merging the two guard styles or pulling the increment-and-compare into a helper. That would change the shape of the control flow, and this work should be a pure rename. Every occurrence has to change together, because it is one local shared across all the loops. A missed occurrence would either fail to compile or, if another `flag` were somehow in scope, silently break the resume ordering. I'll search the method for leftover uses. `num_current`, the refresh marker, is a separate counter and stays as it is.

The same readability pass fits the neighbouring admin pages. In the user power page, `flag1` becomes `cleared`, since it records whether the old powers were removed. In the statistics page, `UrlReferrer` becomes `pageUrl`, since it holds the current request URL and not the referrer. In the reimage page, `PassBarObj` and `CategoryObj` get descriptive names. In the statistics show page, `monday` becomes `weekStart`, since the switch sets it to the Sunday before today, or to today on a Sunday. To check nothing changed, a generation run that stops partway and then resumes should produce the same pages in the same order, with no duplicates and no gaps, as it did before the rename.